The animal AI controller classes for herds and carrion eaters still use underscore-separated names. Those names no longer fit the naming used by the other AI classes. They should follow the same convention, and every place that refers to them, including the animal-attack handling in AIEvent, has to keep compiling and behave as before.

In AIEvent, the branch for animal-attack events checks e.Type for ANIMAL_HERD or ANIMAL_CARRION. It then fetches the controller through GetAIControllerAnimalHerd or GetAIControllerAnimalCarrion. The result goes into a local typed as AIController_Animal_Herd or AIController_Animal_Carrion, and the code compares ai.GetAIPlayerIDTarget() against NTSettings.MAIN_OWNER_ID. The classes are being renamed to AIControllerAnimalHerd and AIControllerAnimalCarrion, so these local declarations break. I could switch to var, but I want to keep the explicit types for readability and stay consistent with the rest of this file. Nothing else about the logic changes: the null checks and the comparison against the main owner stay exactly as they are.

Other files also refer to these classes and need the same update. That includes the class definitions themselves and probably the getters on AIEventAnimalAttack and the new shared AIF helpers, and I still need to search the project for them. Unity serialized references by class name also need checking. A test should show that herd and carrion attack events still take the same branch for a target that is not the main owner.